The ObservedFlows data item does not load or save its traffic stream reference and flow value correctly. Its XML handling calls loading and saving methods that do not match the types of those two members. Observed flows need to survive a save-and-reload cycle, with the same output format as before, including self-closing elements for empty values.

The method named `WriteXml` actually reads. It looks up the `TrafficStream` and `FlowValue` child nodes and loads them, calling `LoadFromXml` on `_TrafficStream`. The writer, which only runs when `PermittedTrafficChecker.IsSchemaPermitted` allows the schema, calls `SaveToXml` on both `_TrafficStream` and `_FlowValue`. Those calls seem to have been chosen without regard to each member's type. In the sibling data classes, traffic stream and link references are read with `ReadXml` and written with `GetXmlText`. Numeric fields there produce their text through `ToXmlValue`, while `SaveToXml` belongs to other member kinds. So these calls most likely fail to build or resolve to the wrong behaviour.

The fix is to call, for each member, the method its type actually provides. That means `ReadXml` and `GetXmlText` for the traffic stream, and `ToXmlValue` for the flow value. I don't want to add adapter methods to make the old names work, because that would spread the inconsistency further. The surrounding logic should stay as it is: the schema gate, the `<ObservedFlows>` wrapper, and writing an empty value as `<TrafficStream/>` or `<FlowValue/>`. I still need to check the `FlowValue` load call against its type. A test should round-trip an observed flow with a real traffic stream and a flow value, and confirm that empty values still give self-closing elements.